Many of our test methods and class summaries carry short scenario codes in comments, such as OPR-1 through OPR-13, EXP-1..3, SUP-1..3, DEV-1, MREP-1 and BUND-1. The codes are not consistent. OPR-1 labels three different tests, one of them in a class whose summary claims OPR-7..13. Nothing checks or uses them, so they drift and mislead readers. Please remove these codes from test comments and summaries across the test suite. Each test's descriptive name should identify it. Keep any comment text that explains something real about the test.

Every `[Fact]` in these test classes has a trailing comment with a section-prefixed code: OPR-n in the treatment record tests, EXP-n for expenses, SUP-n for suppliers, DEV-n for devices, MREP-n for medical reps, and MEDC, OPN, TUN, BUND and DPRC elsewhere. Some class summaries also list a range in parentheses, such as "(OPR-7..13)", "(OPR-1..6)", "(EXP-1..3)" and "(SUP-1..3)". These are plain comments. The test runner never sees them, and no test asserts anything about them.

The codes have already gone wrong. In the section test class, whose summary says it covers OPR-7 to OPR-13, `RecordIsSavedWhenTheFeedbackMessageCannotBeSent` is tagged OPR-1 and sits between OPR-12 and OPR-13. The core test class tags both `RecordIsSavedFoundTotalledEditedMarkedAndDeleted` and `SessionsComeOnlyFromTheRecordPatientsBundleOrTransferForTheItemsOperation` as OPR-1. A reader who trusts the codes would get the wrong picture of coverage. The method names are long and descriptive, and they already say what each test pins down. So the codes add upkeep and add nothing the names don't already say.

I could renumber the codes to make them consistent again. That fixes today's mismatch, but it keeps a parallel naming scheme that nobody enforces, and it would drift again with the next test added or moved. Removing the codes makes the method name the only identifier, and the name can't drift away from what the test does.

One case needs care. The comment on `StatisticsRowsGoToTheWorkbook` reads "OPR-6: the rows come from SQL Server procedures (not run here); they go to the workbook". The part after the code explains why the test only checks the workbook step. I'll drop the "OPR-6:" prefix and keep that explanation. In the class summaries I'll remove only the parenthesised ranges and keep the descriptions. For example, "Treatment records themselves: record, pay, refund, print and export." still reads well, and so do the expense and supplier summaries. The summary that describes the consumables, discount reasons, prescriptions and follow-up messages scenario, with Mona's laser session and Dr. Sami's 10% share, stays as it is apart from its range.

The same pattern runs through many test files: drug prices, bundles, tuning, medicines, operations, medical reps, devices, expenses, suppliers, and probably others. I'll search the test project for each prefix followed by a hyphen and a number, so no comment is missed. It still needs a look whether any document or other file outside the tests refers to these codes. If one does, that reference should be updated or dropped too, so it doesn't point at labels that are gone.

This changes no test behaviour. No method is renamed, no attribute changes, and no assertion is touched, so the suite should build and discover the same tests as before. The useful check after the edit is mechanical: a search over the tests for the old code patterns should find nothing, and the test count should stay the same.